When one virtual geo element has no display settings, the draw loop stops, so every later element goes unpainted and the graphics mask is left applied. A heuristic bounds provider that returns an empty rectangle also gives wrong bounds. Only the bad element should be skipped.

In the paint loop, GetDisplaySettings builds the settings from VirtualGeoElementPaintArgs for each element. When it returns null, the code returns from the whole method. That drops every element after it and also skips the restore of the mask state saved by ApplyMask at the end. The fix is to use continue instead of return, so only that element is skipped and control still reaches the mask restore after the loop. I need to check that nothing between the null check and the end of the iteration has to run for a skipped element. gsMaskScope is set only after the check, so it looks fine. I will also update the comment so it describes the new behavior.

There is a second, related problem in the bounds lookup. When the heuristic provider's GetHeuristicMaxBounds returns an empty RectangleF, the code returns it as-is. It should fall back to geoElem.GetBounds(), the same way the branch above already does. Tests should cover three cases: a null-settings element in the middle of a list, checking that later elements still paint; the mask state being restored afterwards; and empty heuristic bounds falling back to the element's own bounds.